Exporting a CDR file's thumbnail goes wrong when the preview is deflated but its compressed data ends up larger than the image itself. This happens with images that do not compress well. The exported PNG should be byte-for-byte the thumbnail stored in the CDR. The export should also report the file as completed, the same as for stored and normally deflated previews. Such files occur in practice, so the export tests should cover this case next to the existing stored and deflated ones.

The zip reader decides how to treat an entry by comparing sizes, not by looking at the compression method. When reading data, it inflates only if UncompressedSize is greater than CompressedSize. When giving contents back, it returns FileData as is whenever CompressedSize equals UncompressedSize. That works for a stored entry and for a deflated entry that really shrank. A deflated entry whose compressed size is larger falls through both checks, so the export writes out the raw deflate stream or nothing useful. The reader fix bases the choice on the compression method being 8 and on the actual length of the data held. Here I only extend the end-to-end export test so that the whole path is pinned down, not just the reader.

To build the case, I take a 40×30 thumbnail with no extra padding and append 3000 random bytes. Random data does not compress, so deflating it gives output larger than the input. That is exactly the condition the size comparison gets wrong. I seed the generator with a fixed value so the test gives the same bytes every time. I zip it deflated as "grown.cdr" and export it together with the stored and deflated files.

The assertions stay the same for all three files, so the new case has to behave just like the others. The status sequence must include In-progress then Completed for grown.cdr. The exported grown.png must equal the input bytes exactly, noise included. The status report must gain a Done line for it. No file-rename CSV should appear. The test also needs System for Random.